In BrakeAnimation, the counter that steps through the nitro sprite frames is called `index1`. The name says nothing about its purpose and is easy to confuse with `index`. It should get a descriptive name so readers can tell the nitro frame counter from the other one. Behaviour must not change.

BrakeAnimation keeps two private frame counters. `index` is probably used for the brake animation, and `index1` drives `AnimationNitro`. That method logs the current value and assigns `nitro[index1]` to the Image on `NitroOBJ`, then increments. When the value reaches 60 it resets to 0. The name `index1` reads like a numbered copy of `index`, so anyone working on the nitro sequence has to trace usages to know which counter is which. I am renaming it to `nitroIndex`, which matches `NitroOBJ` and the `nitro` array it indexes.

This is a pure rename. The initial value of 1, the `>= 60` wrap to 0, and the "Nitro : " debug message all stay as they are. The field is private, so only this class refers to it, and I update every use inside `AnimationNitro`. I leave `index` alone. There is no logic to test beyond confirming the project still compiles and the nitro frames cycle as before.